When a screen is closed with unsaved edits, the user should be asked whether to go back and save. Enter should return to the screen so nothing is lost by accident, and Esc should close without saving. Saving, adding and deleting should be allowed only for administrators or users with a permission for at least one mode. A user who has tab permissions only must be refused.

Right now nothing on PropRes answers whether the login user may save, add or delete. Login flags such as IsUserAdmin, IsUserRun43, IsUserRunNot43, IsUser居住モード and IsUserTabToroku exist, so each caller probably combines them in its own way. It would be easy to wrongly count IsUserTabToroku as enough. I want a single function that returns true for administrators or for any one of the three mode permissions (居宅介護支援, サービス提供, 居住), and that ignores tab permissions. Screens that save, add or delete should probably call it, but that still needs a look. The closing confirmation, the save confirmation and the new-record choice become small dialogs built in code. Each one sets AcceptButton and CancelButton, so Enter and Esc behave in a fixed way.

In ScreenTests I pin down two things. First, with only IsUserTabToroku set, saving is refused, and turning on IsUserRunNot43 alone allows it. The PropRes flags are shared module state, so the test resets IsUserRunNot43 at the end to avoid leaking into other tests. Second, for d終了時の確認, AcceptButton maps to OK, which keeps the screen open, and CancelButton maps to Cancel, which closes without saving. A wrong mapping here would silently throw away edits.